The truss-builder test over two beams builds its trusses from hand-typed frames: two trusses at fixed Y positions 1500 and 4500 and a fixed height of 3000, whatever the beams look like. That no longer matches how trusses should be placed. One truss should sit on the bearings the two beams actually provide, centred in the middle of their overlap. The test should show that a single truss comes out of the beams' seats. It should check that the truss is assembled from all its chord and web members and is named after its type and dimensions.

Today the test gets the beam seats from RevitTruss.Bearings(a, b) and uses them only to work out the span. It then ignores where the seats are. It hand-builds two TrussFrame entries with origins at Y 1500 and Y 4500, both at Z 3000 with an X-axis direction. It asserts that the assemblies come back as truss indices 0 and 1, and that the members' X extent is 8000. Nothing ties the trusses' placement to the beams. A layout bug that put the truss off the bearings would pass unnoticed.

I want the frames to come from the same layout path the real command uses. So I build them with TrussLayout.Frames(spec, new TrussSource("beams", A, B)), converting the seat points from feet to millimetres with Ft. That means spec has to be declared before frames. I don't keep the hand-written list with corrected coordinates, because that would still test my arithmetic rather than the layout. What matters is that the layout derives the placement from the seats.

With one source I expect exactly one assembly, so Assert.Single replaces the index check. The member-count check then compares against that one assembly's GetMemberIds rather than a sum. I also pin the assembly type name, "Truss Pratt Simple 8000x2400", so the naming from spec and span is covered. For position, I now check absolute X bounds instead of just the extent. The rounded min and max must be 0 and 8000, which catches an offset as well as a wrong length. Every member's start point must have Y equal to 3000 within tolerance, which the beam setup makes the middle of the overlap. Rounding the X values avoids float noise at the ends.

The test method name changes to describe one truss on the bearings of two beams. The span assertion of 8000 and the topology check stay as they are. If the layout ever offsets the truss in Y, or along X, the Y and X assertions should catch it.